Callers of the hole helpers in the editing namespace have to write `Holes.TriangleMeshDetectHoles(mesh)` and `Holes.TriangleMeshHalfHoleToFullHole(mesh, positions)`. The class's own obsolete notice already says "use mesh (extension) methods". These helpers should be callable directly on a `MeshHandle`, as `mesh.TriangleMeshDetectHoles()`, so they match the other mesh helpers.

Right now `Holes` is a plain non-static class. It holds a DllImport plus two static wrappers, `TriangleMeshHalfHoleToFullHole` and `TriangleMeshDetectHoles`, and each takes a `MeshHandle` as its first parameter. C# only allows extension methods in a non-generic static class. So I make `Holes` static and put `this` on the mesh parameter of both wrappers. The same move is happening to the other editing helpers, including `Selection`, the manifold checks, the cut routine and some of the delete routines, so the API surface ends up consistent.

Static-style calls keep compiling, so existing callers don't break. Nothing can construct `Holes` once it is static. Any `new Holes()` in the project would fail, and that still needs a search. An extension on `MeshHandle` could also clash with a `MeshHandle` member of the same name. A test should call both methods with extension syntax and check that the results match the static calls.